The StackIntervals component still declares its parameters with the old access and requirement names, Access.List and Requirement.Optional. The rest of the component set now uses the renamed API. The component should declare the same parameters under the current names so it builds and behaves as before.

StackIntervals declares its "Intervals" input and both outputs, "Stacked Intervals" and "Element Offsets", with Access.List. It marks "Stack Start" as Requirement.Optional. Across the components the access and requirement vocabulary is being renamed. List-style access becomes Access.Twig. Optional, Hint and OptIn requirements become Requirement.MayBeMissing, and Required becomes MustExist. This component has to follow the same mapping, or it probably stops compiling once the old members go away. I keep the mapping one-for-one. The three list parameters go to Twig, and the optional start number goes to MayBeMissing. Item access, names, nicknames, descriptions and the default intervals stay exactly as they are.

Process is not part of this edit, so whatever it uses to read these parameters, such as a list or twig getter or the handling of a missing start value, still needs a look against the new access kind. A test should confirm that the three default intervals stack into consecutive intervals with matching offsets. It should also check that leaving "Stack Start" unconnected does not raise a missing-input error.